The branch-creator files and their neighbours in the SystemPerformance writers carry using directives that nothing in them references. This clutters the headers, adds analyzer warnings and hides the real dependencies. The goal is a clean import list with no change in behaviour.

This branch-creator file imports the SystemPerformance.Helper namespace and the SystemPerformance.Setup.NodeManager namespace. Probably nothing in the body uses either one. The other imports stay: Infrastructure, FlowPathNodes, Branches, Properties and StandardDomain.Helpers. Similar leftovers show up across the writer code, such as Bean solver extensions, MapLine, SysPerfConnections, Radix helpers and a few EES namespaces. This looks like the remains of refactors that moved types without tidying the headers. I'm doing the cleanup file by file rather than adding global usings or an editorconfig rule. The aim is only to shrink the imports, not to change how namespaces resolve.

One edge case is extension methods. A using can look unused but still bring an extension method into scope, so Bean.Extensions needs a careful check. Another is types whose short names appear in more than one namespace. Dropping one import could quietly switch to a different type, or removing it could fix an ambiguity. A clean build with no new errors, and the existing system-performance writer tests passing unchanged, is the right check. No new test is needed.